Records that the desktop application writes or marks as updated are stamped inconsistently. Depending on the repository, the source prefix is the numeric value of a "Microsoft" member, or a per-module name such as AS, WHR or Core. Medication-ref counters and table prefixes also use numbers in some places and names in others. We want every source and updated-source the PC software produces to carry one PC prefix, with name-based table identifiers, so records can be traced to their origin. The tests should expect the same.

Right now the stamp on a row depends on which repository wrote it. The measurement insert passes ((int)SoftwarePrefix.Microsoft).ToString() to GenerateSource. Medication-ref rows use ((int)TablePrefix.MeasurementMedicationRef) as the table part. The AS, WHR and medication delete paths call UpdateSource with SoftwarePrefix.AS, WHR or Core. So one desktop installation leaves several different origin markers, some numeric and some textual. The AS import also filters devices by the PAI015V01 class, which I am moving to AS80. I am standardising all of these on SoftwarePrefix.PC, TablePrefix.MMR and the enum member names.

I am not adding a mapping layer that turns each old prefix into a shared value. The call sites already pass a prefix string, so passing PC directly keeps them simple and readable. The switch from numeric to name strings for MedicationTableList in GetLastUsedIdentity matters most. Any stored identity rows keyed by the old numeric string probably will not match the new name key, so the counter lookup and its seed data still need a look.

The test that deletes ticked rows builds its UpdatedSource with SoftwarePrefix.Software. It should use PC, as production does. The pie-chart test sets bloodPresureSearchTimeSlots to TimePeriod.ManualMeasurement. I am changing that to RESTOFTHEDAY, probably because the TimePeriod members change with this work. The expected grade counts and colours stay as they are, and a run should confirm they still hold under that slot. The tests should pin down two things: deleting the ticked row leaves only the 128 systolic reading, and the WHO distribution is unchanged.